The region labels in this sales entry form are named after old change-request numbers such as "CHANGE: 15.6" or "CHANGE:15.13". Some of them carry dates, and one is followed by a leftover separator comment. Nobody reading or collapsing the file can tell from these labels what code sits inside each region. A few of the numbered regions also wrap a second, already descriptive region, so the nesting adds noise and nothing else. I want every region in this part of the file to name the feature it holds, with no behaviour change, so the form is easier to navigate.

Right now the form groups its handlers into regions titled by change numbers. "CHANGE: 15.6" holds pnlSaleRateList_onItemSelect and its shipping handling. "CHANGE: 15.7" holds BtnEway_Click. "CHANGE:15.8" holds BtnPackingSlip_Click and "CHANGE:15.13" holds GridOrd_KeyDown. "CHANGE: 15.14" wraps BtnBelowCastOK_KeyDown and "CHANGE: 15.15" wraps gridSoldProduct_KeyDown. "CHANGE:15.16" and "CHANGE:15.17" are outer shells around the regions "CREDIT NOTE ADJUSTMENT" and "Exits Bill No", which already say what they contain. "CHANGE:15.18" covers the salesman outstanding panel, starting with pnlSalementOutsandingPnl_VisibleChanged. None of these numbers mean anything without an external tracker.

I rename each numbered region after what its code does: "Sale rate list and shipping", "E-way bill", "Packing slip", "Order list", "Below-cost warning", "Earlier sales to party" and "Salesman outstanding". I also drop the dashed QTN_Change_15.6 comment. The two outer wrappers I remove entirely rather than rename, because their inner regions already carry good names and a second label would only repeat them. I could flatten the inner regions instead, but keeping the existing inner names is the smaller edit.

The main risk is unbalanced directives. Each wrapper I remove has two parts: its opening #region and the matching extra #endregion right after the inner region's own #endregion. I have to take out both for "CHANGE:15.16" and both for "CHANGE:15.17", or the file won't compile. Regions are compile-time only, so there is no runtime behaviour to test. A clean build confirms the pairing, and a quick look at the outlined view shows the new names. I should also grep for any other "CHANGE:" labels elsewhere in the file that fall outside this range.